Saving a page or control markup back to disk converts the incoming path into a virtual path with the URL-path helper, which probably does not map physical file paths onto the site's virtual tree correctly. Saving should write the file to the location that `path` points to, for .aspx and other files alike.

At the end of the save routine, after each proxy's InnerHtml is replaced with its rendered output, the code chooses by extension. For .aspx it calls BXSecureIO.SaveAspx; for anything else it calls BXSecureIO.FileWriteAllText with InnerHtml. Both calls receive BXUrlPath.ToVirtual(path). That helper probably treats its input as a URL. Here `path` is checked with System.IO.Path.GetExtension, so it is likely a file-system or relative path. If so, the conversion can produce the wrong virtual path. BXPath.ToVirtualRelativePath belongs to the file-path helper family that other code already uses for this kind of mapping, such as BXPath.ToPhysicalPath in the menu loader. I will use it in both branches so they stay consistent.

I am not changing the extension check or the write calls themselves. I still need to check what BXPath.ToVirtualRelativePath returns for paths that are already virtual ("~/...") and for paths outside the application root. A test should save both an .aspx and a non-.aspx file from a physical path and confirm the file lands at that path with the expected content.